The gimmick scripts use terse, cryptic local names: `sr` for a transform found as "Sprite", `com`, `pro`, `trans`, `obj`, `v`, `f`. They are hard to read and sometimes misleading. `sr` suggests a SpriteRenderer, and `trans` holds a GameObject, not a Transform. Rename these locals across the gimmick code so each name says what it holds, with no change in behaviour.

In the star pickup's Start, `sr` is the child transform found by the name "Sprite". It supplies the trigger stream and is deactivated after a hit. The name reads like a SpriteRenderer, so I call it `sprite`. `com` is whichever EventChangeRandomColor gets reused or added, then enabled and set up with the loop, timer and callbacks, so `colorChange` describes it. The same sweep covers the sibling gimmicks: `pro` becomes `onDead` or `onClear` after the stream it holds, `trans` becomes `child`, the Rigidbody2D `obj` becomes `rigid`, and the `v`/`f` variable lookups become `intVariable`/`floatVariable`.

This is purely local renaming. Every use of each variable inside its method has to change together, or it won't compile. Nothing public, serialized or shared changes, so scenes and other scripts need no touch. Behaviour has to stay identical: the tag filter, the reuse-or-add of the color component, SendEvent, and the sprite hiding. Tests are about confirming it compiles and that a star pickup still recolors the player and hides the sprite.